The bounding-box clip used to export part of a point cloud has no test of its own. It should export exactly the points that fall inside the box. When the cloud has a world matrix, that placement should be applied before the box test, so that moving the cloud out of the box leaves nothing selected. Today a regression in either behaviour would go unnoticed, and users could end up exporting the wrong subset of a scan.

The test class already writes temporary xyz files and cleans them up in a finally block. It also checks alignment helpers such as FindTransform. What it does not do is drive Ver3AEnumBBoxFiltered through RefreshVisibility and then export the result. I want a small, fully predictable cloud for this: a 7 by 7 grid at 1000-unit spacing from -3000 to 3000, all at z 5000. The box is built with MeshBndBox.Init from (-1500,-1500,4000) to (1500,2500,6000). That box holds x in -1000..1000 and y in -1000..2000, which is 3 × 4 = 12 points, and the count does not depend on whether the edges are inclusive, because no grid point sits on a face.

The first check exports the clip with PtbExporter.Export in Intersection mode. It counts the output lines that have at least three whitespace-separated fields, so a header or blank line should not skew the count. The expected value is 12.

The second check matters more. I pass Matrix.Translation(0, 0, 2000) as the world matrix. That lifts the cloud to z 7000, which is above the box's 6000 ceiling. If the filter tested raw coordinates and ignored the matrix, all 12 points would still pass. Here I enumerate the clip directly with Reset and MoveNext rather than exporting a second time, and I expect zero. I probably need to confirm that RefreshVisibility resets the previous selection and does not add to it, and that Reset reruns the filtered enumeration. Both files, the xyz and the derived .pts, are deleted in finally. Nothing else in the project needs to change.